File-management requests on the connection manager misreport their outcome. Deleting a file counts as success whenever the device's acknowledgement parses, even if the device says the file was not removed. Deleting a file that is already gone therefore looks fine. Before the tracker's protocol version is known, the delete, dump-listing and both upload-notification requests carry on with a command that could not be built, instead of failing cleanly. Each of these calls should report a clear failure in these cases, so callers and tooling can rely on the result.

Today the delete path in ConnectionManager builds the file-management command with `ToResult("InvalidCommand")` and then reads `deleteCommand.Value` without checking for failure. After the write and the FileDelete read, it runs `FileDeleteAckParser(response).GetValue()` inside a statement lambda that throws away the returned result. So a delete succeeds whenever a response arrives and parses, whatever the device actually reported. The dump-structure request and the two upload-notification methods (certificate and generic file) follow the same pattern. Each builds a command via `_commandFactory.CreateCommand(...).ToResult("Invalid command")` and uses `.Value` straight away. When the factory cannot build a command, probably because the protocol version is not yet known, these calls go on with an invalid value rather than returning the error.

The fix is to return early with the command's error right after each `ToResult` in all four places, typed to the method's result. For the delete, I want the parser's result to flow through. I await the write-then-read chain first, then apply `OnSuccess(response => new FileDeleteAckParser(response).GetValue())` so the parser's failure becomes the outcome. I could instead check the ACK value by hand afterwards, but letting the existing result chaining carry the parser's result keeps the code shorter and matches the style used around it. The rest of each method stays as it is.

For tests, I extend the existing delete test so that a second delete of the same path fails with the parser's error, which contains "Incorrect return code value". I also add a test that connects a fresh ConnectionManager without learning the protocol version. In that state the delete should fail with "InvalidCommand". The dump listing and both upload notifications should each fail with "Invalid command", which pins down the two different strings.